The settings save routine and the track bar display handlers in MainForm are hard to read. They contain checks that can never trigger, casts that do nothing, and the same scaling worked out twice in one branch. That noise makes it harder to see what actually gets written to the INI file and shown in the value labels. I want this code tidied so its intent is obvious, while the behaviour stays exactly the same: the same INI entries and string values are written, sections are still created when missing, and every label shows the same one-decimal text.

There are two loops that walk the form's controls and write their state into INI entries. In each one, the section is looked up. If it is missing, a new `IniSection` is created from `nameParts[1]` and added to `ini.Sections`. Right after that comes a second `if (section == null) continue;`. At that point the variable has just been given a fresh object on the missing path and, probably, a found section on the other path, so the check cannot be true. It suggests a case where an entry is silently skipped, which is misleading. I'll drop it in both loops. Before I do, I still need to confirm that the lookup above it is really the "create if null" block I expect.

The TrackBar branch of the save routine does extra work. It computes `(float)((TrackBar)control).Value / 10f` into `value`. It compares that to `-0.1f` and, when it matches, shifts it by `+= -0.9f`. In the else branch it works out the same quotient again into a local called `scaled` and writes that out. The second calculation is identical to the first, so the else branch can just write `value`. `value += -0.9f` and `value -= 0.9f` are the same float operation, so I'll use the plainer form. The special case still turns a slider position of -1 into the value the INI expects. This keeps the arithmetic unchanged, so whatever exact float string came out before comes out again.

The explicit `(float)` cast on an int divided by `10f` adds nothing, because C# already promotes the int operand to float for that division. Removing it gives the same result bit for bit. The equality test against `-0.1f` still compares two values produced by the same float division, so it keeps matching exactly when it did before. I'm not rewriting the comparison as a check on the raw integer. That would be clearer, but it is a separate change in form, and I want this pass to stay purely cosmetic.

The same redundant cast sits in every `ShowTrackBarValueNNN` handler, about thirty of them, each writing `(trackBarN.Value / 10f).ToString("F1")` to its paired label. I'll remove the cast in all of them. `ShowTrackBarValue276` is the one that uses `double` and `10.0`. I'll only drop its `(double)` cast and leave it in double arithmetic. Switching it to float would make it match the others, but it could in principle change rounding, and that is not what this cleanup is for. I'm also tempted to merge all these handlers into one shared handler keyed on the sender. However, the label-to-trackbar pairings do not follow a pattern I can safely derive, and the designer wiring would have to change too, so I'll leave them as separate methods.

Nothing outside this file needs to change. The handler names and signatures stay the same, so any event hookups in the designer remain valid. The INI types are used exactly as before.

A test should pin down the save output. A track bar at -1 should still produce the same entry string it produced before. Positive values and zero should produce the value divided by ten with invariant formatting. A control whose section is missing from the INI should still cause that section to be created and the entry written rather than skipped. For the labels, a check on one or two handlers is enough: for example, a value of 25 should show "2.5" with one decimal, and trackBar276 should still format through double.